The tests' tap helper can only reach views that have a name, so they cannot close the message popup: its close button has no name and is wired only to a tap handler called ClosePopup. The sign-up and login tests need to dismiss that popup between steps. They should do it through the same helper, by naming the handler.

Today Tocca(pagina, nome) hands the lookup to Vista<View>, which probably resolves a named field on the page. That works for controls like frameInvia, but not for an unnamed element inside a popup. I could add an x:Name to the popup's close button. I would rather not change app markup just to suit the tests, and matching on the handler name also works for other unnamed tappables. So Tocca keeps the fast path: if the page type has an instance field (public or non-public) of that name, it taps that view. Otherwise it walks the element tree on the UI loop through IElementController.LogicalChildren. It returns the first View whose TapGestureRecognizer has a Tapped invocation list containing a method of that name.

This depth-first walk relies on Tapped being backed by a private field of the same name. That detail lives inside TapGestureRecognizer, so I should confirm it holds for the version in use. If there is no subscriber, the field is null, and the null-conditional makes that count as no match. Handlers written as lambdas get unclear method names and will not match. If several views share a handler, the first one found wins. The test to pin this down is AccountUtenteTests calling Tocca(Popup, "ClosePopup") after a message and then proceeding normally.